In GlitchMask, the field curSprite reads as if it holds a sprite, but it is an index into the sprites array that the mask cycles through. The name should say it is a position, so the cycling logic is easier to follow. Behaviour must not change.

GlitchMask counts glitchTimer down. Each time it reaches zero, the timer resets to glitchUpdateTime, the SpriteMask is given sprites[curSprite], and curSprite steps forward. Once it reaches sprites.Length - 1 it wraps back to 0. The only problem is the name. "curSprite" suggests a Sprite reference, but it is an int used purely to index the array. I am renaming it to spriteIndex everywhere it appears: the declaration, the reset in Start, the lookup, the bound check, the increment and the wrap. This matches the naming clean-up I'm doing in SpriteColorUpdater and StairsController, where names like pair2 and newPosition get clearer names too.

The field is private and not serialized. Renaming it should therefore not affect saved scene or prefab data, and nothing outside the class should reference it. The serialized sprites array and glitchUpdateTime keep their names, so inspector values stay put. There is nothing new to test. At most I would check that the mask still steps through each sprite in order and wraps to the first.